A player who bought Double Coins in an earlier session doesn't get doubled coins after restarting the game. The purchase should be honoured on every launch once the store catalogue has loaded. Right now paying customers silently lose something they paid for.

Only a test is changing, so this is about pinning the behaviour down. In the first boot, `UI.Instance.m_DoubleCoinIAP` starts false. The test finds the "DoubleCoins" item in the "BoostIAP" store front, buys it through `User.Instance.Purchase`, steps the `EngineLoop` and saves `PlayerPrefs`. It then boots again against the same prefs directory and expects the flag to be true. The problem is probably that the flag is only set by the purchase callback. On a fresh launch nothing re-applies owned boosts once `Server.Current.StoreFronts` is available. The fix is probably in other code, so where that hook belongs still needs a look.

I use `GameControllerTests.Boot` with a unique temp prefs folder, named with a GUID, so state cannot leak between tests. Going through the real boot path, rather than setting prefs by hand, covers the load-ordering issue. The test cannot pass if the flag is read before the catalogue is ready.